The generic Load method on ColumnSettingForSave names its ref parameter "obj". That name says nothing about its role as the destination that the file contents overwrite. The parameter and its doc comment should name that role clearly, and loading behaviour must not change.

Right now Load<T>(ref T obj) returns early when FileName is empty or the file does not exist, so the caller's value is left as it was. Otherwise it deserializes the file with XmlSerializer into obj. If the result is a ColumnSettingForSave, it copies the captured fileName onto it. The name "obj" hides the point that this is the target being overwritten, and the Japanese summary repeats that vague name. I'm renaming the parameter to "target" in the signature, the assignment, the pattern check and the doc comment. This is a pure rename, so I'm not restructuring anything, for example returning a value instead of using ref.

Because the parameter is ref, callers pass it with the ref keyword. Only a caller using a named argument "obj:" would break, and I still need to search for any. Behaviour stays the same: the missing-file case leaves target untouched, and a loaded ColumnSettingForSave keeps FileName. Existing tests of those two cases should keep passing unchanged.